The marketing task runner still refers to the task types by their old credit-code names (MarketingCreditCodeEmail, MarketingCreditCodePrint, MarketingCreditCodeSms). Now that marketing tasks are general campaign sends, not only credit-code mailings, these members are being renamed to general names. The runner must keep working: it has to pick the right server action per type, check the SMS send window, and summarise printed letters.

Three places in this file branch on the marketing task types. The summary block that runs even when a pass throws collects results whose TaskType is MarketingCreditCodePrint and lists them under "Campaign History". The send-window check runs only when the task's TaskType.Member equals MarketingCreditCodeSms. The switch maps the email, print and SMS types to TaskPlanAction.ServerEmail, ServerPrint and ServerSms. The other code that now runs a task, RunTask, already refers to TaskType.MarketingSendSms, so the enum members are becoming MarketingSendEmail, MarketingPrintLetter and MarketingSendSms. If this file keeps the old names it stops compiling.

I am doing a one-for-one rename and nothing else. Email becomes MarketingSendEmail, print becomes MarketingPrintLetter and SMS becomes MarketingSendSms. The mapping to actions and the window logic stay as they are. I am relying on the enum's integer values staying the same across the rename, because stored tasks are compared with a cast to int. That needs confirming where the enum is defined. Any other users of the old names elsewhere in the project also need a search. A test should check three things: each renamed type maps to the same TaskPlanAction as before, only SMS tasks get the send-window check, and only printed-letter results appear in the campaign history summary.